Two things are wrong. Changing the language restarts the app without first marking that it is closing, so the normal close handling still runs on that path. The tank control screen also never gets the Fafnir V2 or Hectronic probes, so those tanks are missing from it. Both should work.

In the language-change handler the new setting is written with fi.DosyayaYaz(lo), and then Application.Restart() is called directly. Elsewhere the form uses a kapansinmi flag to tell its closing logic that a shutdown is intended. Restart closes the form, so the closing path probably sees the flag unset and treats this as an ordinary close, which may mean a confirmation prompt or a cancel. I set kapansinmi = true just before the restart, the same way other deliberate exits presumably do. The closing handler still needs a look to confirm it honours the flag.

The tank control window is built with one list per probe type, ending at FafnirProbeList. FafnirV2ProbeList and HectronicProbeList are kept on this form but never passed on. I add both as constructor arguments. The FrmTankKontrolSistemi constructor must also change to take them and show those tanks. A test should open the screen with V2 and Hectronic probes set up and check that their tanks appear. It should also check that changing the language restarts with no close prompt.